The player script keeps two particle systems in fields named `ps` and `ps2`. Nothing in those names says that the second one belongs to the Thruster object. That makes the thruster puff logic harder to read and maintain. Give that field a name that describes what it is, with no change in behaviour.

In the player control script, `Start` finds the "Thruster" GameObject and caches its ParticleSystem in `ps2`. The player's own ParticleSystem goes in `ps`. Later, while the player is alive and Jump is non-zero, the code calls `ps2.Emit(10)` to puff the thruster. The comment above that check explains it, but the field name alone does not say whose particles these are. I want to rename `ps2` to `thrusterPs` so it reads alongside the `Thruster` field. I'm leaving `ps` alone for now, because its use in the parts of the file I'm not touching still needs a look before I pick a better name.

The field is private, so the rename should stay inside this class: the declaration, the assignment in `Start`, and the one `Emit` call. I still want to search the whole file for any other `ps2` reference so nothing breaks the build. The Emit count, the `isAlive` and `Jump` condition, and the lookup are all unchanged. There is no behaviour to test beyond a clean compile. A quick play check that the thruster still puffs on Jump and stops after a crash should be enough.